The report importers and the entity conversion code call the same helpers under several different names. Integer and decimal conversion, and copying properties into a fresh entity, each have a second or third alias on ObjectMapper. Error logging is split across LogLocals, LogInstance and LogArgument even though they all do the same job. Readers cannot tell whether these are different operations, and new code keeps picking names at random. The goal is one name for each operation, used the same way everywhere, with no change to what is converted, copied or logged.

In this importer class, ObjectMapper is reached through three aliases. ConvertToInt32 sets the importer result when the count is zero and also produces the progress value. ConvertToDecimal turns the importer count into the divisor. Clone copies a remote Yapi into a new Entity.Yapi, and it also builds BetonNumune, CelikNumune and KarotNumune from their samples. In the mapper each of these is a one-line forward: ConvertToInt32 to ToInt32, ConvertToDecimal to ToDecimal, and both Clone<T> and Map<T> to CopyProperties with the same target, source and excluded array. So the names differ but the operations are the same. The catch blocks work the same way. LogLocals gets the exception and the locals array, LogInstance gets the exception, this and fark, and LogArgument gets the exception and a single argument.

I plan to remove the ObjectMapper aliases ConvertToInt32, ConvertToDecimal, Map<T> and Clone<T>. Every caller will then use ToInt32, ToDecimal and CopyProperties directly. I am not going to keep the aliases as obsolete wrappers. Leaving them in is what let the names drift apart, and deleting them makes the compiler point out every caller I miss. The generic Map<T> has one trap. A non-generic Map(object) stays on the mapper, but a three-argument generic call cannot bind to it, so any leftover Map<T> call becomes a compile error instead of a quiet rebinding. The ToInt and ToNumber aliases are outside this pass. I will only switch the single ToInt call in the grid-drawing code over to ToInt32.

For logging, every call becomes ErrorLogger.Log, and the overloads are chosen by argument shape. Overload resolution is the risky part here. Log(ex, report) and Log(ex, locals) both take two arguments. Locals looks like an indexed array. If Log has a params object[] overload, or if a (Exception, object) overload is a better match, the locals array might be spread out or wrapped differently from how LogLocals handled it. I still need to look at how ErrorLogger declares Log, and make sure the locals call lands on the overload that keeps the index, remote structure and structure slots. Log(ex, this, fark) needs the same check, so that this and fark are recorded the same way LogInstance recorded them.

The conversions keep their exact semantics, because the old names were plain forwards. The progress value is still the index scaled by the catalog factor, divided in decimal by the count, and then converted to int. The zero-count result is still the MarkerKind cast through ToInt32. CopyProperties gets the same factory instance, source and catalog-sized string array that Clone was given. Null or DBNull inputs to ToInt32 and ToDecimal still fall back through ConvertTo to zero.

The other importers need the same renames: reports, concrete, steel, core, and the implicit operators on VelbeFenKullanici. They use Map<T> where this file uses Clone<T>. Any other caller of the removed aliases will probably show up as build errors, and I will fix those the same way. The comment above the sample conversion that mentions ObjectMapper.Clone also has to name CopyProperties.

For tests, I want to pin down several things. Copying a remote record through CopyProperties with the excluded array has to give the same entity as before. The progress value for a known index and count must not change. A failing save inside the loop has to send the exception and the locals array to the logger intact rather than spread into separate arguments. Each single-argument catch path has to still record its argument. A build with no references to the removed names is the main check.